The in-process start tests each carry their own copy of the same setup and teardown. That covers starting and stopping the stub game server, pointing the engine at a temp data directory, setting SOLLARIX_DEVICE_ID, loading the first scene, and afterwards quitting the engine, clearing BuildingsManager's finished and in-progress buildings, resetting ContextManager's instance and restoring the environment. The copies have already drifted: server-start retry rules and wait helpers differ between files. One shared way to start and stop a client in the test process is wanted, so every test cleans up the same way and leaves no state for the next one.

In this file, InCityInProcess resets EngineHost, sets DataPath and the device id, registers scenes and loads scene 0. Its finally block quits and resets the engine, nulls ContextManager.Instance through reflection, clears BuildingsManager.Instance.Finished and Progress, and puts back the previous device id and a null DataPath. InCity also spells out its own check against ContextManager. RaidJobsTests, CityJobsTests and SocialJobsTests repeat these steps with small differences. Raid clears the buildings before resetting contexts. City uses its own Wait. Social has its own Built and Run. That drift is the real cost.

I'm moving startup into a shared StartInProcess(deviceId, dataDir) and teardown into QuitInProcess(deviceBefore) on StartJobsTests, next to RunUntil. The other test classes import StartJobsTests statically, so they can reach these. InCity becomes InContext(LocalContextType.CityBuilderPlayerMap) against a shared InContext, which probably needs to be reachable there too. Passing in the caller's saved device id keeps the test responsible for what it captured before it started. Teardown stays in finally, so a failed assertion still resets everything. With the setup gone, the System.Diagnostics and SollaRix.Client.GameMap usings here are unused.

The shared teardown must do everything each copy did: quit, reset, null the context manager, clear both building collections, restore the environment and DataPath. If it misses one, state leaks between tests. Here the server stays an argument. The other classes switch to a shared Server() Run, and its Dispose has to close stdin and kill whatever process is left. The existing assertion that a leftover city is left before a new one is entered should keep passing after several tests run in sequence.